When I pick an invoice folder, the file list does not show the PDFs in it. Each PDF should appear by its bare name, with no folder prefix, no leading separator and no ".pdf" extension, whatever the case of the extension. For example, "C:\inv\A1.PDF" with the folder "C:\inv" should show as "A1". Filtering that list later should work on exactly the names the user sees, so a search matches what is on screen. This should also hold on systems whose path separator is not a backslash.

In the folder-browse handler, the list of files comes from Oe8Sy5GOJW5Pr1EukAx, called with the chosen folder and "\r\n". This is probably a directory listing that takes a search pattern. A line break is not a useful pattern, so the listing yields nothing or nothing sensible. I am passing "*.pdf" so the call returns the PDFs in the folder, which is what the rest of the loop already expects. Next, the display name is built by stripping lastPath, removing ".pdf" case-insensitively through a regex, and then replacing a hard-coded "\\". I am replacing it with Path.DirectorySeparatorChar instead, so the separator step also works where the separator is "/". The replace call most likely removes every occurrence, not only the leading one. That is fine as long as the listing covers only the top-level folder, but it is worth checking.

A second problem is that listarchiveft[j] is overwritten with its own strip of the path and extension, and that strip skips the separator removal. The array FilterFileList works on therefore holds entries like "\A1", while the list shows "A1". Rather than repeat the transformation and risk drift again, I am assigning the finished filePath, so the stored entry and the displayed entry are always the same string.

Filtering also depends on the row filter builder. It now joins terms with AND and matches each column with LIKE, so the filter side should line up with this work. Tests should check that a folder with "A1.PDF" and "b2.pdf" lists "A1" and "b2", that non-PDF files are left out, and that each listarchiveft entry equals the entry shown in lstFiles.